When deleting a user card fails, the screen shows the error snackbar but stays stuck in the in-progress state, leaving the user with a spinner and no way to continue. After a failed delete, the screen should go back to its previous usable state.

Right now DeleteCard in UserCardsViewModel sets State to VisualState.InProgress before calling _userCardsService.RemoveCard. If the result is a failure, it shows the "Произошла ошибка во время удаления карты." snackbar and returns, leaving State untouched. The doc comment admits this. On success the list is reloaded, and that path probably resets the state itself, so only the failure branch is broken.

I'll save State in a local before switching to InProgress and restore it in the failure branch after the snackbar. Forcing a fixed value such as a content state would be wrong if the screen was empty or in some other state before the delete, so restoring the captured value is more accurate. The doc comment needs updating to match. A test should pin down that a failing RemoveCard produces the snackbar and leaves State equal to what it was before the call, and that the success path still reloads.